The network settings view model no longer builds against the current control API and the current service-locator package. The control API has renamed its members for interrupt moderation states, MTU sizes and network interface types. The device connection message now reports a change of the active connection rather than an established one. The old service-locator namespace is gone. I want this view model to compile against the new libraries and behave exactly as before. That covers WLAN and advanced-settings visibility, the default choices, MAC address display, and picking up the device when the connection changes.

This view model drives the network adapter page. When an adapter is selected it shows the WLAN section if the interface type is the wireless one. It reads the advanced settings only for Ethernet adapters. It offers interrupt moderation Off and On, with Off as the default, and MTU choices of 1500, 4074 and 9000, with 1500 as the default. It formats 64-bit MAC values as dashed hex. It also takes the device from a connection message. Each of these depends on names from the control API, the connection messages or the service locator, and those names have changed underneath it.

The service locator now lives in the CommonServiceLocator namespace, so the using for Microsoft.Practices.ServiceLocation has to change. The plugin's main class needs the same switch. The VTPModule alias for the old IDL type is probably unused here, and it refers to a namespace that may no longer resolve, so I drop it rather than retarget it. I still need to confirm nothing in the file uses it.

The enum renames have to be mapped by meaning, not by position. Disable becomes Disabled and Enable becomes Enabled, in the default list and in the setter's switch. The switch keeps its existing behaviour: any other state has no branch and is not written. For MTU, the local names tell me the intent. Standard was the 1500 entry, VxStarter the 4074 entry and VxRemote the 9000 entry, so they map to Bytes1500, Bytes4074 and Bytes9000. The interface types map as follows: the wireless check uses WlanIEEE80211 and the Ethernet check uses EthernetCSMACD. The main plugin class also compares against EthernetCSMACD for admin settings, which keeps the two places consistent. If I picked the wrong member, adapters would silently lose the advanced section or the WLAN section, so these two comparisons matter most.

The MAC formatter calls Reverse as an extension on the byte array. Against the newer framework that call can probably bind to a different Reverse overload than the LINQ one. The risk is an in-place reverse, which returns nothing. I would rather not depend on overload resolution, so I call Enumerable.Reverse explicitly. The output must stay the same: bytes most significant first, joined with dashes, with the first six characters dropped, as the comment's example describes.

The connection handler currently sets mDevice on DeviceConnectionType.Established. The new connection handling announces ActiveConnectionChanged instead, so that case has to switch. Otherwise the view model would never learn the device. I need to check how the other cases in that switch, such as a broken connection, are now named. I also need to check that the message still carries Device for the changed case.

Tests should pin down the following:
- MAC formatting: 0x00001A2B3C4D5E6F gives "1A-2B-3C-4D-5E-6F".
- Selecting an adapter of type WlanIEEE80211 makes WlanVisible true.
- Advanced settings are read only for EthernetCSMACD adapters, and the section stays hidden for others or for null.
- The interrupt moderation default is the Disabled entry, and setting Enabled calls EnableInterruptModeration.
- The MTU default is the 1500 entry.
- An ActiveConnectionChanged message sets the device.